Manual moves operations produce no toolpath today. A user can teach a list of move targets and set the rapid flag and a feed rate, but computing the operation leaves its toolpath empty. The operation should produce real linear moves through the taught targets in order, each one rapid or at the chosen feed. Otherwise manual moves never show up in the toolpath.

ManualMovesOperation keeps MoveTargets, Rapid and FeedRate (default 100 mm/s), but nothing in the operation turns them into CAM elements. It needs a Compute override. The sibling operations I am filling in alongside it follow one pattern: clear CAMGroup, add children, call InsertCAMGroup when m_ParentElement is set but does not yet contain the group, then clear Dirty. I'll use the same shape. The targets are stored relative to the CAM definition frame. I'll lift each one to global with Project.CAMDefinition.GlobalFrame and then bring it down into CAMGroup.GlobalFrame, so the moves stay correct wherever the group sits.

Then I'll add one LinearMove per consecutive pair of targets, each carrying Rapid and FeedRate. This uses the LinearMove(Project, Frame, Frame) constructor, so the file needs the CAMElements using. A null MoveTargets counts as empty, and zero or one target gives an empty group rather than an error. A test should pin down that N targets give N−1 moves, with matching start and end frames after the frame conversion, the flags passed through, and that a second Compute does not insert the group twice.